Every test file that needs a logged-in user repeats the same login steps: show the login form, wait for the user list to fill, pick a name, type a password and click the button. ExportTests has its own private copy, and AnmeldungTests inlines it several times. I want one shared way to log in and to open the login form from any test, so changes to the login flow only need updating in one place.

Right now ExportTests has a private Shared Anmelden(u) that hardcodes "meier" and "geheim". It shows u.Forms.fmAnmeldung, waits with Umgebung.Warte until cbAnmeldename has items, sets the selection and password, then calls PerformClick on btAnmelden. AnmeldungTests copies the same sequence inline, sometimes with other credentials such as "lager", and once with a Nothing selection. Since Umgebung already owns Forms and Warte, that is where the helper belongs. I'm adding two instance members. One shows the form, waits, and returns it, so tests that only check the list or log in by badge can still reach the form. The other takes a name and password and builds on the first. Making the credentials parameters covers the wrong-password case and the Nothing name case.

ExportTests then calls u.Anmelden("meier", "geheim") in both places and drops its private copy. In the AnmeldungTests tests that now call u.Anmelden, code that read fm.boAngemeldet now reads u.Forms.fmAnmeldung.boAngemeldet. Calling Anmelden a second time on a form that is already open calls Show and Warte again. That should be harmless, but it's worth confirming the second attempt in the wrong-password test still reports "Falsche Eingabe!". The existing assertions stay the same and check that behaviour didn't change.